A failed rename in the block library should raise an error instead of quietly leaving the library unchanged. Several CAD tests build their library under the same block name, "valve", while the shared drawing keeps blocks inserted by earlier tests. Those tests now probably fail depending on the order they run in. Each test should build and insert its own block, so the tests pass alone or together.

MakeLibrary draws allBlocks, saves the drawing to library.dwg and then renames the block in the saved library to the given name, which defaults to "valve". The fixture shares one drawing across tests, and that drawing keeps every block a test has inserted. After one test inserts "valve", a later save probably writes a library that already holds a "valve" block, so renaming allBlocks to "valve" collides. RenameBlockItemName returns silently on a failed rename, so the collision goes unnoticed and the test inserts whatever "valve" happens to exist. Once the catch rethrows, the same collision will surface as an exception inside MakeLibrary.

I could reset the drawing between tests, but the fixture is built once and restarting AutoCAD for each test is costly. Deleting the block before each rename would hide the same collision the rethrow is meant to expose. Giving each test its own name is the least invasive fix. The move, explode and scale test will take "cock" and insert "cock". The error-message test will take "plug", and its check that "pump" is missing is unaffected. I will extend the MakeLibrary summary to say why names must differ. Tests that still use the default "valve" need a look so that only one of them relies on it.